After the work-record view is refreshed, the "related records" button and the file-delete menu item can stay visible. Choosing "export document" with no EEM row selected still goes ahead. A refresh should leave no stale row selected and hide these row actions. Exporting with nothing selected should do nothing.

The refresh routine unbinds rowMergeEEM信息, clears richText信息 and hides rowMergeView日常管理相关文件. It does not touch eemrow, the selected-row index, or the row-specific controls button相关记录 and 删除文件ToolStripMenuItem1. After a reload, eemrow can still point at a row from the old data, so those controls can act on a record that is no longer there. The fix is to reset eemrow to -1 and hide both controls in the same place the other per-selection state is cleared. Selecting a row again should then bring them back, but I still need to check that the selection handler really sets them visible.

导出文档ToolStripMenuItem_Click currently opens a SaveFileDialog whether or not a row is selected. I will have it return early when eemrow is -1, so export is skipped both after a refresh and before any selection. A test should check that refreshing hides both controls, and that export then shows no dialog until a row is picked.